The formula evaluation code no longer builds. Tokens and built-in functions refer to operator priority values and workbook properties under names that the current types probably no longer define. The code should compile again, with evaluation behaving as before.

The `Priority` enum currently has only placeholder members, `Option0` through `Option5`. Yet `BinaryOperatorToken` sets `Extension` to `Priority.BinaryOperator`, and `RangeIndexToken` uses `Priority.Reference`. The binary operator evaluation also reads `Workbook.Culture`. I plan to give the enum meaningful names in place: `Unary`, `Binary`, `Function`, `Operand`, `Constant`, `Control`. Keeping the same member order keeps the underlying values unchanged, rather than adding aliases beside the placeholders. Binary tokens then use `Priority.Binary`. `RangeIndexToken` uses `Control`, which probably takes the role `Reference` had. The culture lookup uses `Workbook.Locale`.

The parser's check for operand or reference tokens has to switch to `Control` in the same step. Otherwise range-index tokens would be skipped when the parser collects precedents. Other call sites also need renaming to match the workbook's current members: `ExternalSheets`, `Date1904`, `Formulas.IndexOfName`, `AddInLocaleCode`, and `Cache.ExportConfig`. A test should confirm the project builds. It should also check that a binary comparison mixing a number and a boolean, a 3D reference, and `DATE` under the 1904 setting all still evaluate correctly.